The driver tests only exercise a small, almost flat room layout: one group holding two rooms, plus one standalone room. That leaves room grouping untested where it is most likely to break. We need the startup and reconnect tests to run against a richer topology: a second group, a room nested one level deeper than usual, and a room that has no standby. The tests should check that the room list is counted, named and indented correctly, that standby availability is reported per room, and that the right number of rooms get a live LPEC connection. Otherwise regressions in group handling go unnoticed.

Right now the connection tests assume the simulated gateway reports four rooms. They check that driver.NumberOfRooms is "4" after a normal connect, after initialising with empty credentials, after toggling the driver off and on, after a refresh, and after the gateway version changes to "4.1.28". The first test also checks names and indentation for RoomName[1] to RoomName[4], standby on room 4, and that the fake gateway ends up with four LPEC-connected rooms. With such a small layout, nested groups, a second group and rooms without standby are never tested.

The fake gateway's room data is being expanded, so every place that hard-codes the room count has to move together. Otherwise the count checks in the toggle, refresh and version-change tests fail on a stale number, and nothing looks wrong with the driver itself. I am updating all of them to "8" rather than loosening them to "non-zero". The exact count is the cheapest check that grouping did not drop or duplicate an entry.

In the first test I am adding checks for the new entries. "Hall Group (2)" sits at slot 5, which confirms that a group header shows its member count the same way "Living Room (2)" does. "Hall" at slot 6 uses the single six-&nbsp; indent used for Kitchen and Dining Room. "Garden" at slot 7 carries twelve &nbsp;, so a second nesting level doubles the indent instead of flattening to one level. That is the edge case I most want pinned down. I leave slot 8 without a name check for now. I still need to look at what the gateway puts there before asserting on it.

Standby is checked on Hall: RoomStandbyAvailable[6] must be "0", beside the existing "1" for room 4. This shows the flag is read per room, not inherited from a group or defaulted to available.

The LPEC expectation becomes six, not eight. Group headers and the deeper entries probably do not all open their own LPEC session, so the connected count is lower than the room count. I need to confirm which two of the eight are excluded and make sure that matches what the driver is meant to do, not just what it happens to do. The failure message already lists LpecConnectedRooms, which will make any mismatch easy to diagnose.

The room-selection tests in the control-panel suite cover the other side. Selecting slot 5 should give a header of "Hall Group" with an empty subheader. Selecting slot 6 should keep "Hall Group" as the header, show "Hall" as the subheader, and report StandbyAvailable "0". Together the two suites fix the layout, the indentation depth, the counts and the per-room standby flag. The timed wait after the version change keeps its 75000 limit; only the expected value changes.